When a build's folder on the card has been renamed with a suffix appended, as with an "Android" build stored in a folder named "AndroidTEMPRENAME", the loader can't find its bootloader. Both the menu's boot button and a quick start fail for that build. The loader should still launch the haret.exe that sits in the renamed folder.

Today the launch paths build the bootloader location as storagePath, then the execLocation folder, then haret.exe. zharet.exe is the fallback. The "Root" build uses the card root instead. Nothing accounts for a folder that exists on disk only under its suffixed name. The listing code probably already shows such a folder under its plain name, so the user can select "Android", but the boot path points at a directory that doesn't exist. I plan to keep the plain-name folder as the first choice. Only when Directory.Exists fails do I append the PREFIX suffix. This keeps every existing build working unchanged and avoids scanning the card. I need the same fallback in each place that composes the folder: the two boot routines and the path setup that fills haretPath and clrPath. The ubuntu branch builds its path from getUbuntuExec and stays as it is.

The tests should pin down two cases. With "AndroidTEMPRENAME/haret.exe" alongside the other builds, choosing "Android" and clicking btnAndroid launches exactly that file. A card holding only "AndroidTEMPRENAME/haret.exe" should quick-start it.